Kits such as SignatureFieldKit compare equal when their native settings match, but their GetHashCode is built from the per-object instance ID. Two kits that are Equal can therefore hash differently, which breaks dictionaries and hash sets keyed on kits. The hash should be consistent with Equals, so that equal kits always share a hash, across all the kit wrapper classes.

Right now SignatureFieldKit.GetHashCode takes GetInstanceID().GetHashCode() and scrambles it with xor 61, shifts, an add and a multiply by 0x27d4eb2d. Equals, meanwhile, asks the native side whether two kits hold the same settings. Two distinct kits with identical settings are Equal but have different instance IDs, so they violate the basic hashing contract, and a dictionary lookup with an equal copy misses. The doc comment even warns about this instead of fixing it. Hashing the settings themselves would be ideal, but the content lives natively and there is probably no cheap way to get a content hash from it. ObjectType() is something every kit of the same kind shares, so feeding that into the same mixing gives a hash that is constant per kit type. That is weak for bucket spread, since every kit of one type collides, but it is correct, and correctness matters more here. I keep the mixing steps unchanged.

The same pattern appears in many other kit classes, so each GetHashCode has to switch from the instance ID to ObjectType(). The comments that talk about nearby IDs or about equal kits hashing differently need rewriting too. Some doc text claims "if and only if". It should say only that equal kits imply equal hashes. A test should build two separate kits with identical settings, assert that Equals is true and that the GetHashCode values match, and check that a Dictionary lookup with the copy finds the original's entry.